The main form crashes or highlights the wrong track once the playlist changes. If the list is empty, starting playback with nothing focused tries to load item 0. Clearing the selection after the playlist was emptied touches an item that no longer exists. Deleting entries above the current track leaves the remembered position pointing at the wrong row, or past the end of the list. The remembered current track should stay correct through removals and clears, and empty lists should be handled without errors.

The form tracks the current track in _selectedIndex and indexes GetFileList().Items with it without checking. In the play path, if nothing is focused and the index is -1, it forces it to 0 and calls LoadTagsForItem on Items(0), which throws on an empty list. ClearSelection sets BackColor on Items(_selectedIndex) unconditionally, so -1 or a stale index fails. RemoveSelectedItems2 removes the selected rows but never touches _selectedIndex, so the index drifts off the real track or runs past the end. I'll guard both uses with a -1 check and only default to 0 when Items.Count > 0. I'll keep -1 as the "no selection" value rather than adding a new flag. In the removal loop I'll decrement the index for each removed item whose Index is below it, read before Remove, then clamp it to Items.Count - 1. On an emptied list that clamp gives -1.

The same fix belongs in the Delete-key handler and ClearPlaylist, which should reset the index to -1. One case stays open: removing the current track itself leaves the index on whatever row moves into its place, and that probably needs a look. Tests should cover play on an empty list, ClearSelection after clearing the playlist, deleting rows above, below and including the current one, and deleting everything.